Reference providers do not compile against the renamed node and info APIs. The workspace is now exposed as `WorkspaceHandle`, and the `NodeInfo` payload parameter is now `data`. `DefaultBlockMenuUidReferenceProvider` still uses the old names. It needs to build again while still passing the same keyed data to `DefaultBlockMenuUidNode`.

Today `DefaultBlockMenuUidReferenceProvider` builds a dictionary from the cast source node. It holds ConfigurationManager, ConfigurationReference, WorkspaceId (read from `casted.WorkspaceId`) and AccessControlNode. It passes that dictionary into `NodeInfo` through the named argument `additionalData`. The node surface now exposes the workspace as `WorkspaceHandle`, and `NodeInfo` probably names that parameter `data`, so both references break the build. The sibling providers (`DefaultBlockMenuReferenceProvider`, `UidReferenceProvider2`, `UidReferenceProvider`, the resource providers) are being moved to the same names. I am making the matching minimal edit here.

I keep the dictionary key as the string "WorkspaceId" even though the property is renamed. Consumers read these entries by key string, and renaming the key would silently break `DefaultBlockMenuUidNode`. Only the value source changes. The other three entries stay as they are. A test should check that the `ReferenceInfo` for a sample node carries all four keys, that "WorkspaceId" holds the node's `WorkspaceHandle`, and that the browse name is still "UID".